The test for the main screen's gem icon calls the guide-open helper directly, so it never exercises the real icon on the main view. Nothing checks that the icon stays inert below the gem's unlock level. I want the test to drive the actual icon click and cover both the locked and unlocked cases, so regressions in the icon wiring or the level gate get caught.

Right now TheMainScreensGemIconOpensTheForgeOnItsGemTab wears item 21001, sets AlchemyView's currentClickNavID to NAV_SOUL, then calls UIGuideConst.openByUIGuideID(52) and asserts the GemView child of AlchemyView is active. That skips the icon entirely. If the button under bottomright/icons/52 on MainView were unwired or pointed elsewhere, the test would still pass. It also never checks the level gate. My understanding is that guide limit row 52 opens the gem at level 20, and that is worth confirming in the data.

So I'll enter map 10000 to get MainView up and find the icon's GameObject by that path. First I set MeVo.instance.Level to 10, click, run three frames, and assert AlchemyView is not opened. Then I keep the existing setup and replace the direct guide call with Player.Click on the same icon. I need to check that wearing 21001, or something else in the setup, brings the level to at least 20, because otherwise the second click would also be gated. Finally I close MainView as well as AlchemyView so later tests start from a clean state.